LINQ filters on enum fields do not match what is stored. Writing `b.Kind == Kind.ShortStory` in a query against a collection returns the wrong rows, because the filter text does not use the form the client's serializer uses when it writes the enum. Also, on C# 14, `array.Contains(b.Pages)` inside a Where clause is no longer recognised as an "in list" filter. Both kinds of filter should translate correctly, so that enum equality and array membership return the same rows the user would expect from running the query in memory.

Two things go wrong in the filter translator. When C# compiles `b.Kind == Kind.ShortStory`, the expression tree converts both sides to the underlying integer, so the comparison translator receives a field of enum type and a plain number such as 1. FormatFilterValue then formats that number as an IFormattable and sends "1". Even when a real Enum value arrives, `@enum.ToString()` gives the PascalCase member name. The serializer apparently stores enums by name in snake case, so neither form matches. I will convert a non-null, non-Enum value back with Enum.ToObject whenever the field's type, after unwrapping Nullable, is an enum. FormatFilterValue can then serialize the enum through FenritorJsonSerializerOptions.Default and take the string, so the filter text always follows whatever the serializer writes. I will update its doc comment to say this. A null value must skip the conversion so that the == null and != null paths stay as they are.

The second problem is Contains. C# 14 binds `array.Contains(x.F)` to MemoryExtensions.Contains(span, value, comparer), a static call with three arguments whose comparer is a constant null. The existing pattern only accepts a static call with two arguments, so this call falls through. I will also accept the three-argument form, but only when the third argument is a null constant. A real comparer changes the meaning of the match, and that case should stay untranslated. The span argument is probably an implicit conversion wrapping the array, so I still need to check that the collection evaluation unwraps it.

Tests should pin `Where(b => b.Kind == Kind.ShortStory)` returning the matching seeded rows, and `int[] wanted; Where(b => wanted.Contains(b.Pages))` returning the expected ids.